The module-level helper that finds an open form by its name is called `FindForm`. That is the same name as the built-in member every form and control already has, so calls are easy to misread or bind to the wrong method. I want a clearly distinct name, with lookups behaving exactly as they do today.

In `Globals`, calls like `FindForm("MainForm")` and `FindForm("frmWhatsNew")` return the open form with that name, or `Nothing`. Every caller checks for `Nothing` before touching controls such as `cmbYear` or `lblCustAc2`. Inside a form class, though, plain `FindForm` means the inherited `Control.FindForm`, which takes no name and returns the form that contains the control. That is why the form code has to write `Globals.FindForm(...)`. Leaving off that prefix is an easy mistake, and readers can confuse the two methods.

Requiring the `Globals.` prefix everywhere only depends on discipline, so I'd rather rename the helper to something that says it looks up by name. Its behaviour must not change. It still returns `Nothing` when the form isn't open, and the callers that reuse an open `frmShowDistinct` or `frmBuyersGuide` depend on that. The definition itself needs renaming, and probably lives elsewhere in `Globals`. I also need to search for every call site across the forms, because a leftover unqualified call inside a form could still compile against `Control.FindForm`. A test should check that an open named form is returned and that `Nothing` comes back when it is closed.